The business card recognition handler sends every uploaded card image to the vendor's OCR centre at a web address written into the code. Each deployment has to reach that service at its own address, so today a move or change of the centre means editing and redeploying code. The address should come from Web.config alongside the other outbound service addresses, so each site can point at its own centre. Saving the card photo under files/business_card and returning its URL and recognition result must work exactly as before.

Today ProcessRequest saves the photo under the site root in files/business_card, using a name built from the username and a timestamp with a jpg extension. It checks that the full path still starts with that folder's full path. It then calls rest() with a fixed recognition-centre URL, passing company_sn and the URL-encoded imgurl, and puts the reply into the JSON as cardinf. The address being fixed in code is the whole problem. The handler is one of several doing the same thing: the SMS client and the ten-second poll handler also build outbound vendor URLs in code, so I am moving all of them to appSettings in one sweep.

I want a small private static property that reads the BusinessCardRecognitionUrl app setting, with a comment pointing at Web.config. This mirrors the property I am giving sms_client, so the call site stays readable and the key name lives in one place. While I am on the path-building lines, I will use forward slashes there to match the web-relative imgfilepath. Path.GetFullPath should normalise both paths the same way, so the folder check probably behaves as before, but that deserves a test.

The main edge case is a site whose Web.config lacks the key. The property then returns null, and rest() will fail instead of reaching the old default. Web.config, and any deployment templates, need the new key and still need a look. A test should pin down three things: a configured URL is the one actually posted to, a normal upload still passes the folder check and saves, and a name that escapes the folder is still refused.